The baseline DPI of 96 is written as a bare number in every form's button-image loading and in the DPI scaling helper. Its meaning is unclear, and changing or auditing it means hunting through many files. The value should be named once and referred to everywhere so the threshold stays consistent.

Today this form reads DpiHelper.dpi and compares it with the literal 96. If it is exactly 96, the small images (addfood, about, and so on) are loaded onto the buttons. If it is greater, the second branch runs. Below 96 nothing is loaded, so the buttons keep the designer's null backgrounds. The same literal shows up in the other forms' loadButtons methods, in a switch case, and in the DPI helper's scale arithmetic (value * dpi / 96). Nothing in the code marks these as one shared value.

I'll refer to a single named constant, Constants.dpi96, in place of every 96. The switch case needs a compile-time const, so a const int rather than a static readonly field. A settings value isn't the answer either, because the scaling formula treats 96 as a fixed baseline. Behaviour must not change: equality, greater-than and the below-96 fallthrough stay the same, and multiply-before-divide in AdjustControl and Scale stays as it is. Anything worth testing is that exactly 96, above 96 and below 96 still select the same branches.